Item tiles are reused across lists, and a reused tile can end up with the wrong look. Some item types set their own background or rarity sprites and others do not. When a type that sets nothing fills a tile last used by one that did, the old sprites stay. Each fill should start from the prefab's own sprites.

GoodsItemSimple finds its child widgets by name in Init, which runs only while imgIcon is null. After that, the fill path writes straight into imgBg, imgRarity, imgRarityLatter and imgRarityBg, but only for the item types that supply their own sprites. The other types never touch those images. So a pooled tile keeps whatever the previous item left on them. A tile that once showed a special background goes on showing it for a plain item.

The fix is to remember the prefab's sprites once, in Init, just after the images are looked up. Each fill then puts those sprites back before any type-specific code runs. The other approach would need a "default" branch in every type's code path. That is easy to miss whenever a new type is added, so I reset once up front instead. imgRarityLatter and imgRarityBg can be null on some prefabs, so I capture and restore them only when they exist. imgBg and imgRarity are used without a null check. A test should fill one tile with a type that sets its own background, refill it with a type that does not, and check that the sprite name is back to the prefab's.